Several form methods in the client marshal themselves onto the UI thread when they are called from a worker thread. In that case they throw away the real outcome. The worker-thread caller gets the initial default: NONE for the record-motion calls and false for the boolean ones. It also gets the old value of any ref or out argument, such as the save flag in SaveMotion or the new ID from RecordMotionSave. Background code therefore cannot tell success from failure, and it never learns IDs that were assigned. A worker-thread caller should see exactly the result, and the updated arguments, that a UI-thread caller would see.

Right now, when InvokeRequired is true, methods such as RecordMotion, RecordMotionPlay and RecordMotionSave call this.Invoke with a delegate to themselves and then return their local ret, which still holds RET_REC_MOT_NONE. Control.Invoke does return the delegate's return value as an object, but that value is ignored. The comments even document the behaviour: "The worker-thread caller always gets NONE." The same pattern shows up across the other forms: DeleteMotion, DeleteLed, LoadLed, DeleteSound, StopPreview, the Todo upload, download and release calls, RecordMotionClear and RecordMotionExists.

For return values, the fix is to cast Invoke's result back to the method's return type (RET_REC_MOT or bool) and assign it to ret or bRet before returning. I keep the existing early-return and else-branch shapes so the UI-thread path does not change. I could restructure these to use BeginInvoke or a shared helper, but a plain cast is the smallest change that keeps each method readable, and Invoke is already synchronous. The casts assume each callback delegate's return type matches the method's. That holds if the delegates are declared with the same signatures, which I should confirm for each one.

Ref and out parameters are the subtler case. Invoke boxes the arguments into an object array, so the callee's writes land in that array and never reach the caller's variable. For SaveMotion's bSave and RecordMotionSave's save_id, I keep the array in a local, pass it to Invoke, and then read back the element by position: index 5 for bSave and index 4 for save_id. The indexes have to match the parameter order exactly. The comments describing the old discard behaviour also need rewriting, including the doc comment on DeleteMotion that says false is returned at once. The NONE comment in RecordMotion should no longer list worker-thread calls.

A test should call each method from a non-UI thread and check two things: the returned value equals what the UI-thread run produced, and not the default. For SaveMotion and RecordMotionSave, it should check that the ref or out value the UI run sets, meaning the flag and the new ID, comes back to the worker-thread caller.